The import tests only exercise action 1 by calling DoOption.Do_Option directly, so the path a user actually takes, picking an import from the menu, is never covered. Action 5, which also copies the settings templates into the new work folder before importing, is not tested at all. I want the test to go through the menu as a user does and to cover both import actions, so a break in the menu or in action 5 gets caught.

Today the test builds a scripted job with NewImportJob("import={job}") and calls Do_Option with the assembly location and action 1. It then checks that conversion reports no errors and exactly one message, the closing log question. Per the summary I'm writing, DoSIRCAD.ShowMenuForm hands actions 1 to 6 and 22 to Do_Option. Those actions differ only in the importer's prefix, and action 5 also copies the settings templates first. Calling Do_Option directly skips the menu dispatch and never touches action 5's copy step. I'll turn the Fact into a Theory over actions 1 and 5. Each case scripts a "menu=<action>" answer ahead of the import line, separated by vbLf, and asserts that ShowMenuForm returns true. I could list every action from 1 to 6 and 22, but they only differ by prefix, so 1 as the plain case and 5 for the template copy should be enough.

In setup, the fixture writes the polygon file by hand with a BinaryWriter: 32 zero bytes, then an integer 0. That format probably belongs beside WriteGridFile, so I'll call a shared ConversionTests.WritePolygonFile and other tests can use it too. I still need to check that it writes the same bytes, and that the scripted test host reads a "menu=" key. The test should confirm that action 5 still ends with a single message and no errors, which shows the template copy adds no prompts of its own.